The MainForm tests hang forever whenever a modal dialog pops up that no test answers. A run should never stall like that. Such a dialog should be closed after a reasonable wait, and the test should then fail and report which dialog went unanswered, so the problem is visible and the suite keeps running.

Right now the test class sets up a temp data directory and keeps a `timers` list that `Dispose` tears down. Any modal window the form under test shows runs its own message loop and blocks until someone closes it. If no test has scheduled a timer to answer that dialog, the run just waits. To fix this I will add a watchdog timer in the constructor that ticks every 500 ms and scans `Application.OpenForms` for modal forms. It records when it first sees each one and closes any that have been open longer than 10 seconds, noting the dialog's `Text` in an `unanswered` list. Because it is a WinForms timer, it ticks inside the modal loop, so it can act even while `ShowDialog` blocks.

The watchdog goes into `timers` so the existing cleanup disposes it. `Dispose` then asserts that `unanswered` is empty, which turns a silent hang into a failure that names the dialog. I will run the assert after deleting the directory so cleanup still happens. Two things a test should pin down: a deliberately unanswered dialog fails, and a dialog answered quickly by a test's own timer does not trip the watchdog.